The list view control library no longer builds against the current shared database and column-type library. The column type enumeration there has different member names, the old short-date kind no longer exists, and the data-record type, the duplicate-entry exception and the column descriptor now sit under other names or namespaces. The list views, the Excel/DataTable export, the quantity/unit split and column sorting all need to compile and behave exactly as before against that library, so the control library can ship with it again. This is a compatibility update, not a behaviour change.

Today the export code builds a DataTable from the list view and picks each column's .NET type from `Types[Columns[CO_ix]]`. Date columns become DateTime, time becomes TimeSpan, value becomes decimal unless the data says otherwise, int and bool map directly, and everything else becomes string. A quantity column is special: it is split into a decimal column and a string " Einheit" column, with "Menge " dropped from the name. Sorting uses a switch expression over the same enum to choose a comparer. All of it uses member names like `Date`, `ShortDate`, `Value`, `MengeEinheit`, `Number`, `SachkontoNr` and `Tag`, and the shared library no longer provides those.

The cause is the renamed enumeration. The current members are `DATE`, `TIME`, `DECIMAL`, `INT`, `BOOLEAN`, `STRING`, `EINHEIT`, `Nummer`, `TAG`, `SachkontoNummer`, `MonatJahr` and `TypNummer`. The other list view files being updated at the same time also use `DATETIME`. I map each old name onto its counterpart one for one. `ShortDate` is the exception because it has no counterpart; it folds into `DATE`. In the export switch and in the comparer switch expression I have to drop its arm rather than rename it, since a second `DATE` label would not compile. Both arms already did the same thing (DateTime column, DateComparer), so nothing changes. In the date-parsing check of the row loop, both comparisons end up testing `DATE`. That is redundant but gives the same result for every value.

I could add aliases or an adapter enum in this library so the old names keep working. I would rather not. The sibling files, including the special control that used a separate `FenvitoColumnTypes`, are moving straight onto `ZephirColumnTypes`. A second vocabulary would only drift from the first again. Renaming at the use sites keeps one source of truth.

Other references break for the same reason. The sort-column reads cast the reader to `DataRecord` to call `GetInt32`; that type is now `DataRecordEx`. The duplicate-key fallback when inserting into `listviews` catches `DatabaseLibrary.Base.ZephirDuplicateEntryException`, which now lives directly in `DatabaseLibrary`. If that catch pointed at a type that no longer matches, the fallback SELECT of the existing ListViewID would silently stop running, so it has to be exact. The `ZephirDataTable` constructor for `listviewcolumnindices` now takes an array of `DatabaseLibrary.ColumnDescriptor` instead of a single descriptor. `ListenDruck` used `nameof` on `ListViewItemsStatic` members to build the reflection target. I replace those with the literal "FormularModul.ListViewDruck" and "ListViewDrucken", which are exactly the strings the `nameof` expressions produced. I also pass `this` inside an explicit object array, probably because `InvokeStaticMethod` now expects an argument array rather than a params list. The files I am not touching here still need a look for the same renames.

Edge cases to keep intact: the quantity branch still sets `nextType` to `DECIMAL`, then `STRING`, as it did with `Value` and `String`. The decimal-versus-quantity branches in the row loop still key off `EINHEIT`. The loop that defaults unlisted columns to string now uses `STRING`. The "..." and "…" placeholders still export as 0. Columns with no type information still fall back to string.

A test should pin down the comparer chosen for each enum value: `Nummer` gives NummerComparer, `DATE` gives DateComparer, `EINHEIT` gives EinheitenComparer, `SachkontoNummer` gives SachkontoNrComparer, and unknown gives null. Another should check the DataTable column types and the "SubTyp" extended property for each kind, including a quantity column producing a decimal column plus a string " Einheit" column. A third should check that a duplicate `listviews` insert still takes the fallback path and returns the existing ID.